Several local variables in the audio-selection code have names that say the wrong thing. In the random clip picker, a variable called `index` actually holds the number of loaded clips. In the hit-sound builders, an array called `listKey` actually holds the URL values copied out of `listUrlAudio`, not its keys. This makes the indexing logic easy to misread. The goal is for these names to describe what they hold, with no change in behaviour. The same naming cleanup is happening in nearby files.

In the random clip picker, the method loads every `AudioClip` under `listUrlAudio[key]` and keeps the array length in a variable called `index`. It then passes that value as the upper bound of `UnityEngine.Random.Range(0, index)`. Anyone reading it might think it is a position, when it is a count. In the hit-sound methods, the code copies `listUrlAudio.Values` into a string array named `listKey` and indexes it by `hit.MaxCard / 4`. Because the array holds values and is named after keys, it looks as though keys are being fed into `Combine`, which is wrong. The same pattern appears in the type-based switch (pairs, triples, four-of-a-kind) and in the two sequence loops.

I am renaming only. `index` in the clip picker becomes `count`, and every `listKey` becomes `listUrl`. I considered changing the approach, for example pulling the values-to-array copy into a shared helper, since it repeats three times. I decided not to, because that goes beyond a naming pass. This keeps the work in line with the sibling renames elsewhere, such as `i_t`→`typeIndex`, `l`/`c`→`hits`/`count`, and `index81`→`idAvt`.

The names are local, so nothing outside these methods has to change. I do need to rename every use inside each method, including the `doi` and `tu_quy` branches and the loop bodies, or the code won't compile. One existing behaviour I am not touching: indexing `listUrl` by position depends on the order in which the dictionary yields its values, and on the computed bounds staying in range. The rename does not affect either point.

A test should confirm that the output is unchanged. The picker should still return a one-element array drawn from the loaded clips. For a given hit, each builder should produce the same sequence of URLs passed to `Combine` as before, for types 2, 3 and 4, including the `Language == "Vietnamese"` branch and the sequence ranges.